When several VanishingLinesControl instances exist, they share one default array for the line start and end points. Dragging a line in one control writes into that shared array, so another control's lines move too. Every control should start with its own off-screen point arrays, so that dragging in one control never changes another. The documentation comment on the property should state this.

The StartPointsFirstLine dependency property, and probably the other three point-array properties next to it, registers a Point[] default through PropertyMetadata. WPF keeps one default value per property registration, so every VanishingLinesControl that never sets its own value reads the same array instance. The existing doc comment admits this, and DragLine writes into the array in place. A drag in one control therefore changes the lines of every other control still on the default. I could move away from in-place writes, but DragLine depends on that behaviour. Giving each control its own array is the smaller fix. In the constructor, after Initialize, I call SetCurrentValue for all four properties, each with a fresh three-element array filled with OffScreen. SetCurrentValue does not replace a binding or a locally set value the way SetValue would. I also rewrite the doc comment to match.

There is no trap with OffScreen itself. It is a static property with an initializer. Point is a value type, so sharing it would not alias anything. Even so, I turn it into an expression-bodied getter, which builds a new value on each call and makes it clear that nothing is cached. The shared defaults in the registrations can stay as a fallback. Another point to check: if Initialize or a property-changed callback reads these arrays, those callbacks now run on the new values. The constructor sets three elements because the index order is X, Z, Y. A test should create two controls, drag a line in one, and assert that the other's arrays keep their OffScreen values and are not the same instance.